Several GameUI spawn calls still cast the result of Instantiate to GameObject even though the prefab fields are already GameObject. The casts are noise that hides intent and adds clutter to a large partial class. The calls should read cleanly, with the same runtime behaviour.

In this part of GameUI, showPopupMessage instantiates uimessage with an explicit (GameObject) cast. The dialog overlay code calls GameObject.Instantiate on GameUI.GetInstance().objDialog with a position and Quaternion.identity and casts the result the same way. The generic Instantiate overloads return the same type as the argument. If uimessage and objDialog are declared as GameObject, which is probably the case, the cast does nothing. I'll drop the casts so these calls match the other GameUI partial files that are being tidied in the same way.

Behaviour has to stay identical. The existing null check on obj and the !objOverlay guard remain in place, and the Find("txtName") and Find("txtMsg") lookups stay as they are. If either field turns out to be typed as Object, removing the cast will fail to compile, so the build catches that case. No new test is needed. A check that the popup and dialog overlay still appear with the right text is enough.